Several void methods in the data-access class store the result of db.QueryAsync in locals (Dr, Dr1, Dr2, i, j) that are never read, and Actualiza copies its decimal price into a throwaway variable before converting it. The model classes also cast this to object when raising PropertyChanged, which does nothing. All of this is noise that raises unused-variable warnings and makes the code look like it depends on those values when it does not. I want it tidied up without any change in what the methods do, what SQL they send or what values they write.

Right now every void helper in this class, including DesmarcaInventario's neighbours, DesmarcaPedido, DeleteAllPedidos, the payment and cancel methods, RealizaDevolucion, RealizaDevolucionPartida, QuitaPartida, Actualiza, EditaExistencia, ActualizaPedidos, ActualizaIngresos and CuantosIguala0, builds a query string, calls db.QueryAsync with it and assigns the returned task to a local. None of those locals is ever read. The work is started by the call itself, so the variable adds nothing except a compiler warning and a false hint that someone inspects the result.

The plan is to drop the assignments and leave the calls as bare statements. I considered writing them as discards with an underscore, but a bare call says the same thing with less ceremony. These methods are not marked async, so a bare call to an async method does not raise the not-awaited warning, and I don't need the discard to silence anything. The existing comment already states that QueryAsync is not awaited and that failures go unobserved. That problem is real, and dropping the locals neither fixes it nor makes it worse. Fixing it means turning these into Task-returning methods and awaiting the calls, which changes every signature and every caller. Those callers still need a look, so that work belongs in its own change and not in a cleanup that is meant to be behaviour-neutral.

In Actualiza the price goes into a local decimal x and then gets cast to double. Casting Precio directly gives exactly the same value, so the temporary can go. Total is still computed as the double of Precio times Cuantos, and the same four parameters are passed in the same order: Cuantos, Precio, Total, Codigo. The comment about floating-point rounding stays true.

The same kind of noise appears in the model classes. OnPropertyChanged invokes PropertyChanged with this cast to object. The sender parameter is already object, so the cast is redundant. I'll remove it in each of the three models that have it. The event still fires with the same sender and the same property name.

On edge cases, I need to make sure no SQL text or argument list changes. RealizaDevolucion still passes Monto twice. RealizaDevolucionPartida still passes Cantidad, Cantidad, Codigo to the detail update and then Cantidad, Codigo to the inventory update. The string-concatenated Folio values stay as they are. The statements also run in the same order within each method. Because nothing awaits them, the relative completion order was never guaranteed before and isn't now. I'm not touching that here, and it probably deserves attention when the async conversion happens. I'll also check that no reference to the removed local names remains anywhere in the file.

For tests, the useful thing to pin down is that the data ends up the same. After Actualiza with a price of 2.50 and 3 units, the inventory row should hold Cuantos 3, PrecioPedido 2.50 and Total 7.5. RealizaDevolucionPartida should lower the detail Cantidad and raise Existencia by the same amount for the matching Codigo. A model test should confirm that PropertyChanged still reports the model instance as sender. Because the calls aren't awaited, such tests will need to wait for the connection to settle before reading back, which is one more reason to do the async conversion separately.